The preferences dialog test fills in every visible row and checks that each value reaches the saved parameters. It does not cover "Horizon (in years) for Lookup", which sits folded under "Include Cost History" and appears only after a click on that caption. So nothing confirms that a horizon entered in the dialog is saved to LookupHorizon. The test should open that section, enter a horizon, accept, and check that the value persists.

The round-trip test answers the dialog by setting values on vertical grid rows through Row(dialog, name), then clicks AcceptButton. It then checks each parameter on a fresh TalvoRoParm, such as AccountReceivable and WelriZaPerLb. The lookup horizon is not a row I can reach that way. The grid "vgPreferences" hosts it as a caption Label with a NumericUpDown beside it, inside a section that opens when the "Include Cost History" caption is clicked. The caption text probably has an expander glyph in front of it, so I match it with EndsWith, not equality. OnClick is protected, so I call it through reflection rather than faking a mouse message.

Once the section is open, I find the horizon label by its exact text. I take the editor with GetChildAtPoint, just right of RowHeaderWidth and at the label's Top, since it probably has no stable name to look it up by. I still need to check that the editor's top lines up with its label's. I set its Value to 5 and assert that LookupHorizon.ParmValue comes back as the string "5". Because I use Single, the test fails plainly if the caption is missing or duplicated, instead of passing by mistake. This needs System, System.Drawing, System.Linq and DevExpress.XtraVerticalGrid in the usings.